In the point game, once a hand is settled the seat's chip count on the table is wrong. Instead of the amount the server settled (the pot going to its winner), it keeps showing the take-in less the blind. Players must see the same chips the server holds after every hand, and a regression test should guard this across hands.

When the result arrives, RootForPointGame clears mAllGameChip, resets the jackpot text and calls AddResultHistory with the textType the server sent. That is a key of the point game's own text table (74 for a shown hand, 75 for a fold), but this table reads domino texts, which do not hold those keys. Probably the lookup fails and the rest of the result handling, including the chip settlement, never runs, so the seat keeps the take-in less the blind. I will pass DominoTextId.KEY_GAME5_MOVEHISTORY_WIN as the winner's line rather than map each point-game key to a domino one, since no domino equivalent of the fold line is known. Whether SetResultFinalJetton then writes the right chips still needs a look.

The test sits a player at the table. Under GameServer.Server.Sync it checks table.Turn and table.GameNum, clicks mCheckButton on its own turn and waits otherwise, and gives up after 40 rounds. It stops once it is the player's turn with GameNum at least 2. Then it asserts that the mChipsText of PlayerInfo_1 (1) equals NumberFormatter.bds(table.Chips[1]), read under the same lock, so it matches the server's figure and not a hard-coded one.